The non-uniform load interpolation code no longer builds against the updated shared geometry and load API. The interpolator now returns its value through an out parameter, operation nodes expose entity pieces, and the load-type and application-mode enum members have new names. The code needs updating so loads are interpolated onto the mesh again.

Right now the interpolation loop calls I.Interpolate_TINTriangulation with a ref argument. It reads operationNode.SubEntityPieces as IEnumerable<Shape>, and it gates on LoadConditions.LoadType.NonUniform and BCGeometryApplicationMode.PrescribedNode. The library now uses out for the interpolator. SubEntityPieces yields EntityPiece, and the load-type member is NON_UNIFORM, matching the renames elsewhere in the codebase such as EntityLevel.FACE and LoadType.ELEVATION. I follow the new signatures rather than adding adapters. Because val is already initialised to 0.0 and the false branch writes 0.0, switching to out keeps the fallback for nodes the triangulation cannot interpolate.

The mode check now compares against BCGeometryApplicationMode.Wizard. That is a change in meaning, not just a rename, so I need to confirm which mode should be excluded. The comment still talks about prescribed nodes and needs a look. The null-cast assumption on condition is unchanged. A test should pin down which application modes get interpolated, and that uninterpolatable nodes get 0.